The app does not build cleanly because ServicioPage is declared in several partial pieces that conflict or pull in things that may no longer resolve. Every piece carries its own page attribute, and there are extra constructors and a stray map-button handler. The page should compile with a single, consistent way of creating it.

Right now this piece of ServicioPage carries [XamlCompilation], a parameterless constructor that hides the menu through the obsolete MainLabelNavigation.SetIsVisibleMenu under a pragma, a constructor taking an id, and Button_OnClicked, which pushes InformgooglemapasPage with urlWEb and _lblNOmbre.Text. Another partial piece of the same class also carries [XamlCompilation] and a constructor taking a ServicioViewModel. When the same attribute sits on more than one partial declaration, it is a duplicate-attribute error. The extra constructors and the handler depend on types and named elements I can't count on still being there. So I'm reducing this piece to the fields and the id constructor, which sets actualId after InitializeComponent.

I'm not keeping one copy of the attribute here. Other pages such as ComunicadosPage and ReactivosListPage are dropping it the same way. XAML compilation is probably set at assembly level, and I still need to confirm that. Once the parameterless constructor is gone, every caller has to pass an id, and I need to look for any that still use new ServicioPage(). I also need to check whether the XAML still wires a Clicked handler to Button_OnClicked. The check for this work is that the project compiles and a ServicioPage built from an id opens.